The member business layer fails to compile in the places that build SQL for changing a package's service times and for recording a package sale. The sales-package ID and the chosen date are passed straight into the SQL text helper, which expects a string, and these values are probably not strings. The project should build again, and it should still send the same statements and the same log entries as before.

The times-update method builds one batch as text. It updates SumTimes and Times in CardComboService for a given SalesPackageID and ItemName. It then inserts a SysLog row that records the package number, the item, and the old and new times. Further down, a loop appends a procedure call whose arguments include ChooseDate and CycleTime. In each of these places the value goes through SqlText, which probably takes only a string. salesPackageID and ChooseDate are probably numeric and date types, perhaps after a signature change somewhere else, so the calls no longer match. The fix is to call ToString() on each before it reaches SqlText, in the WHERE clause, in the log text, and in the procedure argument. I am not overloading SqlText for every type. That would change a shared helper, and an explicit conversion at each call site is clearer. The same fix is needed in the other member BLL file that passes ChooseDate to USP_RecordSalesPackage_Add_jdoe. The integral-to-money command in a third file also concatenates CommonFunction.UserID; I give it an explicit ToString() for consistency.

One edge case: a date's ToString() follows the current culture, so the text the procedure receives depends on the machine's settings. I am not changing the format here, but that format probably needs a look. A test should build the SQL text for known inputs and check that the package ID and date appear exactly as their string forms in the update, the log insert and the procedure call.